When a touch comes down and lifts again quickly, the panel can lose the release: the pending clean-up from the press wipes the "pointer up" edge before anything reads it. A quick tap should still report the release, so gameplay that waits for it keeps working.

Today onPointerDown sets m_isPointerDown and m_isPointerDowned, clears m_isPointerUp, and starts coPointerDowned without keeping a handle to it. That routine probably resets the edge flags a little later. onPointerUp sets the up edge, clears both down flags and starts coPoinetrUpEnd. If the release comes before coPointerDowned has finished, that routine still runs after the up. The comment I am adding says a down edge not yet cleared must not clear this up edge, so that late run is what wipes the flag. A tap that is fast enough therefore never reports isPointerUp.

I will store the coroutine in a field when onPointerDown starts it, and stop it in onPointerUp before starting coPoinetrUpEnd. I prefer that to StopAllCoroutines, which would also kill an up-end routine still running from an earlier tap. I also prefer it to adding flag checks inside coPointerDowned, because the cause is that the routine outlives the press. The field is not cleared afterwards, so a later up may call StopCoroutine on a routine that has already finished. I still need to confirm that this is harmless. A test should press and release within the same frame, or before the down routine ends, and check that isPointerUp stays true until coPoinetrUpEnd clears it.